The production (fiscal) branch of the electronic invoice consultation still builds its request, service client and response from the separate production AFIP proxy types, while the test branch uses the test proxy. The two proxies describe the same WSFE operations, and the invoice request, CAEA request and last-authorized lookups are moving to a single proxy. The consultation should do the same, so that no production path depends on the second proxy. The production endpoint must still come from the configured service address, and the results, fields and saved XML files must be the same as today.

The method has a test branch and a production branch. By its own comment, the production branch mirrors the test branch, using the WSAFIPFE.f1AFIP types. When f1TicketValido is true, it fills an FEAuthRequest with the CUIT, token and sign; a failure there gives error 20 and skips the call. It then builds an FECompConsultaReq from iCbteNro, iCbteTipo and iPtoVta. It creates a Service, sets a proxy only when ProxyUserName is not empty, and sets service.Url to f1DireccionServicioURL. It writes the request to ArchivoXMLEnviado with an XmlSerializer and calls the service. It writes the response to ArchivoXMLRecibido, then copies ResultGet and its CbtesAsoc, Iva, Compradores, Opcionales, Tributos and Actividades arrays into the F1Detalle properties, setting IndiceItem before each item.

One way this branch differs from the test branch is the namespace its types come from. The other f1 entry points (the CAE request, the CAEA request and FECompUltimoAutorizado) are switching their production branches to f1AFIPTest. If this method stays on f1AFIP, it is the last production path that needs that proxy, and the two proxies can drift apart. So I am pointing every type this branch uses at WSAFIPFE.f1AFIPTest: FEAuthRequest, FECompConsultaReq, Service, FECompConsultaResponse, FECompConsResponse, CbteAsoc, AlicIva, Comprador, Opcional, Tributo and Actividad. That includes the two GetType arguments passed to the serializers.

I am keeping the two branches and changing only the type names. I could merge them into one, since they now share types, but the branches differ in how the endpoint is chosen and in how errors and ticket validity are handled. Folding them together would widen the change and risk changing behaviour. A namespace swap keeps the control flow, the error codes and the order of the IndiceItem writes exactly as they are.

The main risk is the endpoint. The test client keeps its own default address. So the production branch must keep setting service.Url from f1DireccionServicioURL before the call, or it will quietly talk to homologation. That assignment is unconditional and stays that way. It still needs a look what happens when f1DireccionServicioURL is empty or unset in fiscal mode; with the test client, that is probably no longer a harmless fallback. The proxy settings are untouched. I also need to check that the f1AFIPTest types expose the same members used here, such as CbtesAsoc, Compradores, Actividades, FchProceso, Resultado and DocNro. The field mapping relies on them, and the code will only compile if the f1AFIPTest types expose them.

The XML files are another edge case. The serializer now uses the test proxy's types, so I should compare the element names and namespaces written to ArchivoXMLEnviado and ArchivoXMLRecibido. They should probably be the same, but anything that parses those files later would notice a difference. Beyond this method and the three already being switched, the project probably has other references to WSAFIPFE.f1AFIP, such as other f1 operations or web references in configuration. I should search for them before deciding what to do with the old proxy.

A test should run the consultation in fiscal mode with a valid ticket against a stub at a known address. It should check that the request goes to f1DireccionServicioURL and not to the test client's default. It should check that the returned header and each detail array, including an empty one, land in the same F1Detalle properties with the right IndiceItem. It should also check that the saved request and response XML match what the production proxy produced before. A bad CUIT should still give error 20 with no service call.